If a read or write on the shared memory runs past the end of the mapping, it fails, but the lock guarding the memory may stay taken. Other threads or processes then cannot get in. A failed access should raise an error and leave the memory usable for everyone else.

`WriteBytesToShareMemroy` and `ReadBytesFromShareMemroy` take a mutex with the given timeout, copy bytes, then release it. My guess is that the release runs only on the normal path. If the copy throws because the range goes beyond the mapping, the mutex stays owned by the calling thread. Any later caller on another thread, or in another process using the same name, then waits on the timeout and fails. The fix is to release the mutex in a finally block on both paths, once it has actually been acquired. Releasing a mutex that was never acquired would throw a second error. I prefer this to a bounds check alone, because a bounds check covers only this one failure, and any other exception would still leak the lock.

The test should cover both directions. It passes a write of 10 bytes and a read of 5 bytes from offset 0 that must throw. It then runs a normal read on a separate thread, because a mutex is re-entrant for the thread that owns it, so retrying on the same thread would hide the leak. That thread must finish within the join timeout.